The image pool code in the UFIO image wrapper is cluttered with leftover noise. It stores the count in a local before testing it. It copies the dictionary's value collection into a variable just to loop over it. It assigns results to temporaries that are returned or passed on at once. It casts values with "as UFIOImageItem" even though the dictionary is already typed to that item. This makes a small, frequently touched class harder to read and review. The wanted outcome is the same behaviour, expressed more directly, with no redundant locals or casts. The related image-item code gets the same tidy-up.

The pool keeps its items in a Dictionary<string, UFIOImageItem>, named _imageItems. Three places walk every item: the thumbnail decode size setter, the LoadByBitmapImage setter and ClearMemory. Each of them reads _imageItems.Count into a local named count, tests count > 0, then pulls _imageItems.Values into a ValueCollection local and loops over it. ClearMemory also walks _watchers and copies pair.Value into a DelayedFileSystemWatcher local before calling ClearMemory on it. The insert path stores the result of _imagePool.InsertItem in a local only to return it.

Nothing here is a bug. The noise is simply redundant. The indexer on a typed dictionary already returns UFIOImageItem, so "as UFIOImageItem" can never do anything. It appears in the get-or-add path, in the lookup path and in the rename handler's RemoveFromWatchers call. I want to inline every one of these temporaries and drop the casts. Reading Count directly in the if gives the same value, and so does iterating _imageItems.Values directly.

I thought about going further, for example dropping the Count > 0 guard entirely, since a foreach over an empty collection does nothing anyway. I'm keeping the guard. It costs nothing, and leaving it means none of the surrounding logic inside those blocks has to be re-examined. I will not convert loops to LINQ either; the intent here is strictly behaviour-preserving tidying. One detail to keep straight: removing "as" on the indexer does not change the missing-key behaviour. The dictionary indexer throws KeyNotFoundException either way. Those calls already sit behind ContainsKey checks or in the else branch of one, so nothing new can fail there.

The image-item class gets the same treatment. The full-size getter returns _cacheFullSizeImage.Target directly. The resize path assigns CreateResizedImage(...) as BitmapSource straight to wpfbitmapSource. The HBitmap conversion assigns CreateBitmapSourceFromHBitmap directly. The SaveToFile call drops its explicit (UFIO_FILE_FORMAT) cast on imgFormat. That last one only compiles if imgFormat is already of that type or implicitly convertible, so it probably needs a look when building. The "as BitmapSource" on the resize result stays, because CreateResizedImage returns an ImageSource.

For tests, I want coverage that pins the existing behaviour rather than anything new. Setting ThumbnailDecodeSize or LoadByBitmapImage on a pool with several items should propagate the value to each item. On an empty pool the same calls should do nothing harmful. ClearMemory should null FullSizeImage and ThumbnailImage on every item and should leave _watchers empty. Lookup should return the stored item for a known path and null for an unknown one. The rename handler should still move the entry from the old path to the new one.